The data-loading methods in this settings class are noisy. Nearly every loader declares a local `baza` that is always null, passes it to `FillDT`, stores the result in a temporary `DataTable` and then returns that temporary. The variable suggests a database choice is made somewhere when none is. I want these loaders to read as what they are, a direct call to `FillDT` with no database override. Each query, table name, parameter set and returned table must stay exactly as today. Cleaner loaders are easier to review and less likely to be copied wrongly into new ones.

Today each loader follows the same pattern. It builds a table name and a query string, either from `EncryptedStrings.Decrypt` with a constant argument or from a `WFMAG` query helper such as `emoStan`, `Panstwa`, `StawkaVAT` or `StawkaVAT2`. It then declares `string baza = null`, calls `this.FillDT(table, query, params, baza, CommandType.Text)`, assigns the result to `table` or `table1`, and returns it. The settings-by-id loader already passes a literal null for the database but still keeps a `dt` temporary. The comment in the first loader already says that a null `baza` leaves the connection on its current database, and that this holds for every loader that passes null.

Nothing is broken in behaviour. The trouble is readability. A named local that is never assigned anything but null hints at a configurable database choice that does not exist. The extra temporaries add lines without adding meaning. Across a dozen-plus near-identical methods this boilerplate hides the parts that actually differ: the table name, the query, and whether parameters are passed.

I considered a shared helper, something like a `Load(table, query)` wrapper around `FillDT` with the null and `CommandType.Text` baked in. I am not doing that here. It would add a new member, change the call shape across the class, and blur the one place where `param` is non-null. Returning `this.FillDT(...)` directly with an inline `null` keeps each method self-contained and leaves the argument order visible. It also matches the settings-by-id loader, which already inlines null. I keep the explanatory comments. The null-`baza` note still explains the inline null. The notes about the `Replace` rewriting and the appended settings id still describe the query construction, which I do not touch.

Edge cases are about keeping things byte-for-byte the same. Every `Decrypt` argument expression, including the shifted, negated and `unchecked` arithmetic ones, must stay exactly as written. The method with the chained `Replace` calls must still pass its `param` collection, not null. `LadowanieWalut(string dataTable)`, `LadowanieRaportow` and `LadowaniePoziomowCen` take the table name from their caller and must keep passing `dataTable` through. `LadowanieSymboluProduktu`, `LadowanieWzorcowWydrukow` and the parameterless `LadowanieWalut` compute the table name inline as the first `FillDT` argument, and that stays the same. Unused parameters such as `@extension` and `IsProductPrice` are out of scope for this cleanup. The parameterless and string overloads of `LadowanieWalut` both keep their signatures.

Nothing outside this file needs to change, because no signature or return type changes. Other loaders here, such as `LadowanieCzasuRealizacji`, `LadowaniePracownikow` and `LadowanieUstawien`, may follow the same pattern. They still need a look to see whether they fit this cleanup or do something different with `baza`.

A test should confirm that each rewritten loader calls `FillDT` with the same table name, the same query text, the same parameter argument (null everywhere except the `Replace`-based loader), a null database and `CommandType.Text`. It should also check that the loader returns exactly the `DataTable` `FillDT` produced. If `FillDT` can be intercepted or run against a test connection, comparing the returned tables from before and after for a few representative loaders is enough: one `WFMAG`-based, one caller-named, and the parameterised one.